The ship life gauge component is hard to read because several of its locals carry generic placeholder names: a sprite called component, the player data called btlStartPlayerData, a curve sample called num, a ratio called value, a particle array copy called array, and a position delta called a. Anyone tracing the HP drain animation or the damage effect placement has to work out what each one means. Please tidy these methods so the names say what the values are and the loops read naturally. Gauge fill, HP drain and effect placement must behave exactly as they do now.

The class sets up a life gauge and animates it. During setup it reads the UISprite from lifeGauge, takes the sprite's sides in its own transform, and stores corners 0 and 2 as gaugeStart and gaugeEnd. The drain step samples the decreaseSpeed curve at decreasingTime / duration and blends between beforeDamagedLife.m_hp and refCrntLife.m_hp. ApplyGauge divides current life by max life and passes the result to SetAmount. StartDamagedEffect plays the animation and the particles, then places effDamaged along the gauge according to the HP ratio before the hit. The logic is sound. What hurts is that the locals have placeholder names (component, num, value, a, array), so a reader cannot tell what they hold.

I want readability with no change in behaviour, so I'll rename each local for its role. The sprite becomes gaugeSprite, the start data becomes playerData, the curve sample becomes rate, the fill fraction becomes ratio, and the gauge delta becomes offset. I could go further and extract helpers or reorder the damage-effect code, but that risks changing when things happen (for example, the check on decreasingTime that follows the placement). Renaming keeps the change easy to review.

Two small simplifications still fit that limit. The foreach over particleDameged can iterate the field directly instead of copying it into a local array first. This is equivalent because the loop only calls Play and never reassigns the field. The localPosition temporary can also go, assigning gaugeStart + offset straight to effDamaged.transform.localPosition. I'll keep the `offset *= GetRatio()` step as it is so the arithmetic stays the same. The float casts and Mathf.CeilToInt in the drain stay as they are. The existing comments about corner indices, the backwards curve sampling example and a maxLife of 0 still apply to the renamed code, so they stay.

For edge cases: the null checks on gaugeSprite and particleDameged keep the same conditions. sprGauge is still assigned only when the sprite exists. Division by a zero maxLife behaves as before, which is to say I am not changing it here. Every name is local to its method, so nothing outside the class is affected. I should still grep to confirm that none of the new names shadow a field. The field sprGauge is different from gaugeSprite, so that one is fine, but I'll check the others as well.

Since behaviour shouldn't change, a test would pin down a few things. ApplyGauge(60, 100) should set the fill to 0.6. A drain from 100 to 60 with a curve value of 0.5 should display 80. The damage effect's local position should be gaugeStart plus (gaugeEnd − gaugeStart) times the ratio before the hit. The name label should show the player data name for the given playerType. If any of these differ after the renames, something other than naming has changed.